The compositing pass still asks the sampler cache for a border-black linear preset by its old underscore-style enum name. The sampler preset names have been renamed to a consistent PascalCase scheme, so this call no longer compiles. It needs to follow the new naming so the project builds again.

This compositing pass binds a linear sampler with black border addressing to pixel slot 0. Pixels shifted in from outside the image come out black instead of repeating the edge. It gets that sampler by asking graphicsDevice.RenderStates.Sampler.GetState for SamplerStatePreset.Linear_Border_Black. The SamplerStatePreset members are being renamed across the graphics layer. Point_Clamp becomes PointClamp, and ClampLinear and Bilinear become LinearClamp, so Linear_Border_Black also has to follow the new convention. I'll use LinearBlackBorder. I'm not adding a new preset or changing addressing behaviour, because the comment about black border sampling still describes exactly what I want.

The only change in this file is that one enum reference. The binding slot, the Pixel stage flag and the constant buffer write stay as they are. Other call sites are being updated to the new names in parallel. I still need to search the project for leftover old names. A useful test renders a shifted image through this pass and checks that the uncovered edge pixels are black, not clamped copies of the edge.